When the bulk upload service dequeues a work item, the handler removes the current file from the queued uploads list directly on the service's own thread. That touches UI-bound state off the main thread. It can also run ahead of status updates that were raised earlier. The removal should happen on the UI thread, in order with those updates.

Right now BulkUploadWorkItem_WorkItemDequeued logs the event. Then, if CurrentUploadFileInProcess is non-null, it removes that item from QueuedUploadReadoutFiles and clears CurrentUploadFileInProcess. The event fires on the service's thread, so the collection the UI is bound to gets mutated from a background thread. The other handlers probably marshal their status changes to the main thread. If they do, this removal can land before those queued status updates have been applied, and they would then hit an item that is already gone or a cleared current-item field.

I'll wrap the null check, the removal and the clearing in MainThread.BeginInvokeOnMainThread. I use BeginInvoke, not a blocking invoke, so the service thread isn't held up. Because the work is queued, it should run after status changes that were posted before it. The null check moves inside the callback so it reads the state at the moment the removal actually runs. The logging stays on the calling thread. A test should check that a dequeue raised from a background thread removes the item only once earlier posted status updates have run.